The wifi token test seeds the module's store with its own Matter public key and a local-auth sign hash before writing tokens, then only checks that the same hash shows up in the local-auth sign message. That setup does not match a module as it arrives, so it can hide whether the flow works from a fresh module and whether a real signature is produced. The test should run against a plain module and confirm that the local-auth sign message carries a signature.

Right now the test builds its settings with `Module("a0b1c2000020", "03005000")`, then writes `publicKeyMatter` and `localAuthSignHash` into `settings.Store` before opening the `ModuleLink`. After the writes it asserts that `localAuthSignMessage` parses to JSON whose `hash` equals "0011223344". That is the value the test injected itself, so the check mostly proves a round trip of seeded data. It says little about whether the module side builds a signed message. The capability string stays "03005000" (NeedWriteMac 3, device certificate and local auth, SL 0), so local auth is still exercised.

I want the test to start from an unseeded module, the way the other cases build it, and to pass the `Module(...)` result straight to `ModuleLink`. The comment then drops the mention of the module's own Matter key and sign hash. I could keep the seeding and only change the assertion, but that leaves the question open of whether the flow depends on pre-existing store entries. It is probably better to let the simulated module or cloud supply what it needs.

For the new check I assert that `localAuthSignMessage` contains `sign.r`. I check presence rather than an exact value, since a signature component should not be pinned to a literal the test cannot predict. Parsing `sign` and then `r` also covers the message's structure. If `sign` were missing, the indexer would return null and the `r` lookup on it would throw, so the test would fail, which is acceptable. The certificate, `matterDacCrt`, `matterResource` UUID, register-center code, sweeper sign and `lock_boot_pic` assertions stay as they are.